The settings tests build two separate forms and Setting.sgf files to check much the same fallback behaviour. One test reads a truncated Config record; the other reads one full of unparsable or out-of-range values. Both assert the default team, key-code length and unlocked stages, and the suite grows slower and more repetitive as it gains title and world-map coverage. I want one scenario that checks both things: a Config record missing a field falls back to that field's default, with ranking turned on, and each bad value or key falls back on its own. No current coverage of either should be lost.

Right now `ShortConfigRecordGetsDefaults` writes the Config record "25,True,2/3/4/5/6/7,60,40,", opens a form and loads the settings. It checks that the missing fields default: extras off, saved position off, a centred window, ranking on, squads 0,1,2, no used units, a four-character key code, only "001" unlocked and nothing cleared. `BadValuesFallBack` uses a Config record that ends in a trailing comma, plus broken TeamComList, UnitFidelityList, UseUnitNo, RankingKeyCode and UnLock0 entries. It checks spawn rates, volumes, a window location whose x fails to parse while y is centred, and the per-key fallbacks. Several of those checks overlap, and each test pays again for its own form and temp file.

The bad-values record can do both jobs. If I drop its trailing comma, the record ends after "a/-99999" and is one field short. The field it loses is probably the ranking flag, so the loader has to take its default. Both behaviours then run through one load. I'd rather do that than keep the short test and trim its assertions. A short record that also carries bad values is the harder case: the loader must handle the missing field and the unparsable fields together without one defeating the other.

Some checks from the short test carry over. Saved position should be off, since that field is empty. Ranking should be on, as the missing field's default. Cleared stages should be empty. The bad-values test already covers the squads, key-code length and unlocked stages; in this file those become squads 0,1,2 and stages "001" and "003". The centred-window check is already partly there, because y is off screen and gets centred. The short test's value of 25 for the time limit and its "True" extra flag were only inputs with no special case behind them, so I see no need to keep them. Still, I want to check whether the extra flag's default is asserted somewhere else before I drop that assertion.

Nothing outside the tests changes. The merged test should fix all of these at once: the field-count tolerance (one short gives the default), each bad value falling back on its own, and no cleared stages. A regression in how the record is split or how the ranking field is indexed would then fail the same test that covers the value parsing.